Three town-menu problems need fixing. Upgrading an equipped weapon, helmet or ring updates the card's text, but the saved damage or power that battles read probably keeps the old value. On the mimic dungeon list, after the list is hidden and shown again, one click can spend more than one gold key. On the normal-dungeon picker, the lit difficulty tier should list its own levels (tier 2 starts at 21, tier 3 at 41), and picking another tier should bring up that tier's list. Players should get what they pay for and see the levels they chose.

The upgrade flow shows "Power 11 / Upgrade 1" on a weapon card, "Defence 7" on a helmet and "Power 3" on a ring. The upgrade checks, though, only read the card text and the currency counters. When the upgraded item is the one selected, the value that battle code reads through DataSaveLoad.LoadWeaponDamage, loadHelmetPower and loadRingPower probably still holds the pre-upgrade number, because the upgrade handler most likely only rewrites the item's own record. The fix is to write the new value into the selected slot when the upgraded item is the equipped one. Each test should compare the saved value with the number on the card right after the click.

The mimic entry is the subtler bug. The current test gives one key, clicks a locked entry (no charge), then clicks #2 and #1 and expects zero keys and level 2. That only shows the first click wins. I suspect the entries register their click listener when they are enabled, so hiding and re-showing the list stacks a second listener. One click would then run the spend twice. The listener should be attached once, or the stacking should be stopped some other way, and the entry must still refuse to start when no key is left.

For the test I'll give two keys and clear one mimic dungeon. Clicking the locked #3 keeps both keys. Then I find "MimicDungeonSelect(Clone)/List", switch it off and on, and click #2. That should leave exactly one key, where the stacked listener would probably leave none. Clicking #1 spends the last key. A further click on #2 with no keys must change nothing. So the saved mimic level should end at 1, set by the last click that went through, and not 2. After the wait the scene should still be DungeonMimic with no errors.

For difficulty tiers, the test scaffolding only builds a "DungeonDifficulty/1" prefab whose entries are hard-coded to difficulty 1. So nothing can check that a higher tier shows its own numbering or that its button opens its own list. I'll extend the builder to make tiers 1 through 5, each with its sprite set and with DungeonSelect.difficulty set to that tier, through an optional parameter on DungeonList that defaults to 1 so the existing callers keep working. In the game code, the tier button probably needs to bring up the prefab for the tier clicked and not reuse the one already open. Each entry's level label also has to take the tier into account, so tier 2's first entry reads 21 and tier 3's first reads 41.

The difficulty test reads "Difficulty 2(Clone)/Content/BlizzardCanyon/DungeonInfo/DungeonLV#1" and expects "Dungeon LV 21". It then clicks "Difficulty 3", waits briefly and expects "Dungeon LV 41" at the matching path under "Difficulty 3(Clone)". The existing color checks for lit and grey tiers and the mine lock checks after them stay as they are.

Other suites change alongside this, covering battle targeting, weapon abilities and fishing. They are separate from these menu fixes, so I won't touch them here beyond keeping the shared builder compatible.